Several UI scripts carry casts and conversions that do nothing: explicit float casts on values that already convert, `.gameObject` taken from something that is probably already a GameObject, `as GameObject` after a typed Instantiate, and fully qualified UI type names where the namespace is imported. In the model info panel this noise sits in the scroll-content sizing and in the list show/hide animation. The request is to strip it so the code reads plainly, without changing any behaviour: the scroll height, the list slide positions and the animation timing must stay exactly as they are.

In the model info panel, three places set the scroll content's top offset to `Mathf.Max(20 - (float)height, viewport height)`. The explicit cast adds nothing. If `height` is already a float, it does nothing at all. If it is an int, `20 - height` is an int and still widens to float when it is passed to `Mathf.Max` with the float viewport height. Either way the value reaching `offsetMax.y` is the same, and `offsetMin` still resets to zero. The show and hide list code calls `Action.MoveTo(mObjListInfo.gameObject, ...)`. That is probably a self-reference, so passing `mObjListInfo` directly should give the same target. Before I drop it I still need to check the declared type of `mObjListInfo` and which `MoveTo` overload it binds to. The `mBtnShowList.gameObject` calls stay, because that is a Button and needs the conversion.

I am not adding helpers or merging the three duplicated sizing blocks. That would change the structure, and this job is meant to be purely cosmetic. It belongs with the same tidy-up in the other UI scripts and in `Main`'s startup lookups, so every touched call has to compile against the same overloads it used before. The generic `Instantiate` already returns the prefab's type. In `SelectXueWei`, the `out` parameter makes the preallocated list pointless.

The edge case to watch is overload resolution. Removing a cast must not move a call onto an int overload, and passing a different type must not pick another `MoveTo`. To check, I'll compare behaviour before and after. With rows shorter than the viewport, content height equals the viewport. With many rows, it follows `20 - height`. Showing the list moves `mObjListInfo` to the origin, and hiding it moves it to -330 on x, both over 0.2 seconds.